The elastic method for welded beam-to-column connections gives wrong web forces. The web shear vuw comes from the axial load instead of the shear force. The total beam inertia also adds the web-depth term where it should subtract it, which makes the web moment share too small. Separately, the reporting of column panel-zone and stiffener capacities crashes when there is no panel-zone designer for the connection. Reported forces should be correct, and reporting should skip the panel-zone parts quietly when they do not apply.

In GetElasticMethodForces the beam is split into web and flanges. hw is the clear web depth. ib is the web inertia, tw·hw³/12. aw is the web's share of the section area. The total inertia "it" is meant to be the web inertia plus the flange contribution. For an I-section of width bfBot, that contribution is b/12·(d³ − hw³), the full rectangle minus the hollow where the web sits. The current code adds hw³. That inflates "it", shrinks sigma_r = ib/it, and pushes moment from mw over to the flange forces nft/nfc. The other problem is vuw = P()·aw. The web carries the shear, so it should be V()·aw. The summary comment states the wrong behaviour as if it were intended, so I am rewriting it to say that V feeds vuw. The axial split through naxialWeb stays on P, which is correct.

Using bfBot for both flanges still assumes a symmetric section. That simplification stays as it is, and I am not widening the scope.

For the reports, ReportColumnPanelZoneCapacities and ReportStiffenerCapacities call m_columnPanelZoneDesigner directly. That field is probably null when panel-zone design is skipped, so I return early when it is null rather than requiring every caller to check. Where the field gets assigned still needs a look, to confirm that null really means "not applicable" and is not a hidden setup bug.

Tests should pin down three things. First, for a known W-shape, sigma_r should equal web inertia over the true gross inertia. Second, vuw should scale with V and stay unchanged when only P changes. Third, with no panel-zone designer, both report methods should run without throwing.